The logging helper keeps two process-wide caches, one of Windows event log writers and one of log4net loggers, and they are read and filled from any thread with no coordination. When several threads log at the same time, a lookup can race with an insert and throw, or try to add the same key twice. Separately, when LogInfo splits a long message for the event log, a message whose length is an exact multiple of the per-entry limit gets one pass too many. Logging should work under concurrent use, and splitting should write exactly the entries the message needs.

Two static dictionaries, _eventLogs and _log4netLogs, are shared by everything in the process. GetEventLog checks _eventLogs with ContainsKey, and on a miss it creates the event source if needed, builds an EventLog and calls Add. GetLog4netLogger does the same check-then-add for _log4netLogs, and the two registration loops that take a list of types or a list of names also check-then-add into _log4netLogs. None of this is guarded. A plain Dictionary is not safe for a write running alongside other reads or writes, so two threads missing on the same key can both reach Add and the second throws on the duplicate key, and a read racing a resize can fail or return garbage.

I want each check-and-fill to be a single critical section. I lock on the dictionary itself, _eventLogs or _log4netLogs, since both are private static readonly and nothing outside the class can take those locks. Swapping to ConcurrentDictionary would need GetOrAdd with a factory, but the factory can run more than once, and for event logs that means calling SourceExists and CreateEventSource twice, which I would rather not do. Double-checked locking buys little here, since the work under the lock is a dictionary lookup on the hot path. In GetLog4netLogger the final read of the entry moves inside the lock too, so the return never races an Add from a registration loop.

In GetEventLog the whole body moves under the lock, including SourceExists and CreateEventSource. That keeps source creation to one thread per name, at the cost of holding the lock during a system call the first time a source is seen; later calls just hit the cache. In the registration loops I leave LogManager.GetLogger outside the lock, as it is now, and lock only around the ContainsKey and Add pair. The class summary comment should then say that each cache is locked while read or filled.

The splitting bug is in LogInfo's loop bound, message.Length / MAX_CHARACTERS_ALLOWED_IN_EVENTLOG + 1. For a length that is not a multiple of 32765 that is the ceiling and correct; the 70000-character example gives 3. For a length of exactly 32765 it gives 2, and the second pass starts at index 32765, which equals the length, so it probably writes an empty extra entry or fails, depending on how the Substring length is worked out; I should confirm that expression. Using (length - 1) / MAX + 1 is the standard ceiling. An empty message would make that -1 / MAX + 1, which in integer division is 1, but I clamp with Math.Max(length - 1, 0) so the intent is plain and an empty message still produces exactly one empty entry, matching today's behaviour for empty input. The comment above the loop should use the new formula and mention the empty case.

Other helpers that write whole messages are unaffected. Callers of LogInfo that log very long text will see one fewer entry only at exact multiples of the limit.

Tests should cover the chunk count at lengths 0, 1, 32764, 32765, 32766, 65530 and 70000, expecting 1, 1, 1, 1, 2, 2 and 3, and check that joining the chunks gives back the original message. For the locking, a test that gets loggers for the same types from many parallel tasks should finish without an exception and return one instance per type name. The event-log path needs rights to create sources, so it probably belongs in an integration test rather than a unit test.